This page's code is hard to read because its variable names are unclear or wrong. The history cache is misspelled as `listlischsu`. The today cache is called `listBangLoiHienTai`, which suggests the fault-code table, yet it holds `LichCatGiam` schedules. Locals such as `lpccp`, `ride`, `fballk`, `li1`, `pcan`, `sanluognphat` and `chart2` say nothing about what they hold. I want names that match their contents, spelled the same way as on the sibling pages, with no change to what the page shows or does.

The page keeps two cached lists of `LichCatGiam`. One is the month's history, sorted newest first, which `Filter` and `ThongKe` read. The other is today's result, sorted by the red channel of `ColorText` and then by start time. The history field is named `listlischsu`, a misspelling of "lich su". The today field is `listBangLoiHienTai`, and "bang loi" points at the fault-code table even though the element type is `LichCatGiam`. Anyone reading `Filter` has to check the declaration to learn what either list holds. I will name them `listlichsu` and `listlichhientai`, which pair clearly as history and current schedules.

The locals are the same kind of problem. In the tap handler, `lpccp` is the project found in `Lissanluong`, so it becomes `project`. `CreateEntry` takes a `ride` parameter, which makes no sense here, so it becomes `item`. Its two colours are `fcolor` and `fballk`, and the second is only ever used as `TextColor`, so they become `color` and `colortext`. In `ThongKe`, `li1` is the matched set of projects: all of `Lissanluong` when index 0 is picked, otherwise the entries whose `IdProjectString` equals the picked one. So it becomes `projects`. `pcan` is one chart point per day, so it becomes `point`. `chart2` becomes `barchart`.

The most misleading local is `sanluognphat`. The name reads like "energy produced", but it is the sum of `CongXuatPin` over the matched projects, and it is the divisor of the hours label. Calling it `congxuatpin` makes the formula for `lbTongH` readable: lost energy divided by summed panel capacity. I am only renaming here. I am not changing that division, even though a zero sum would give a non-finite label, because this pass is meant to leave behaviour alone.

I am renaming rather than restructuring, for example by merging the two lists or pulling the filter lambda into a helper, because the goal is readability with no change in output. Pure renames keep review easy and rule out new bugs. The same cleanup belongs on the related pages. The fault-code page has its own `listlischsu` of `BangMaLoi`, which should become `listlichsu` so the spelling matches. The schedule-entry page has `l1`, `yourTappedObject` and `maxinverter`, and `maxinverter` actually holds the picked inverter id. That page also swaps `dtDen` and `dtTu` and passes them to `PostLichCatGiam` in swapped order. Giving each variable the time its name says, and fixing the argument order to match, keeps the posted span the same. The login page's `FileName` is really a secure-storage key, and `passs` and `arrr` are typos.

Every rename must be applied to every use. The fields appear in the history and today branches of the load code, in both `Filter` branches, and in the final `ThongKe(listlichsu)` call. Missing one would either fail to compile or, if an old name survived somewhere, leave a stale reference. The fields are private, so outside callers are probably not affected. I still need to check that no XAML binding or code-behind partial uses the old names. The secure-storage key value `"cahepass"` must stay exactly as it is, or saved logins would be lost.

A test should confirm that nothing observable changes. For a fixed set of schedules and projects, `ThongKe` should produce the same per-day bar values, including the tiny positive value on empty days. It should also produce the same `lbTongH`, `lbCongSuatTB` and `lbThatThoat` text as before. The picker filter should give the same list for index 0 and for a single project. Both list orderings should stay the same. For a schedule created on the entry page, the `PostLichCatGiam` call should receive the start time first and the end time second, as it does now.